The FromDate and ToDate setters each copy the incoming text into a temporary variable, parse it, format it into a second temporary, and only then store it. That is more ceremony than the conversion needs and makes the two setters harder to read. I want them simplified, with exactly the same result: current-culture parsing, en-US "MM/dd/yyyy HH:mm" output, and the same exceptions.

Right now each setter assigns value to a local called startDate, parses that with DateTime.Parse under CultureInfo.CurrentCulture, formats the result with "MM/dd/yyyy HH:mm" and an en-US CultureInfo into sConvertedDate, and finally copies that into sFromDate or sToDate. Neither local does anything. startDate is only an alias for value, and sConvertedDate is assigned once and read once. I'll parse value directly and assign the formatted string straight to the backing field. This is the same tidy-up the related class is getting, where redundant ToString and Convert.ToDateTime calls go away. I'm not pulling the shared logic into a helper, because the two setters stay short and the surrounding code keeps conversions inline.

The behavior has to stay identical. Seconds are still dropped. Unparseable text still throws FormatException before the field is assigned, so the old value survives, as the comments say. I leave the comments alone because they still describe the code accurately. A test should set FromDate and ToDate under a day-first culture, for example "31/12/2023 14:05", and expect "12/31/2023 14:05". It should also check that garbage input throws and leaves the previous stored value unchanged.